When a beneficiary is picked from the search box, the pager shows the row's position in the search grid instead of that beneficiary's record number. The pager's current record and its display should match the selected beneficiary's stored record number, so navigation continues from the correct place.

Right now, once a row is selected in mSearchBox with lRowHandle >= 0, I set ln_RecNo to lRowHandle. That is only the grid's row position, which depends on how the search results are sorted or filtered. It then goes into myPager.TxtTop.Text and myPager._CurrRec. The fetch itself uses the keys (for example CBENDPID), so the right record loads, but the pager's current-record value is wrong. Next/previous navigation probably starts from that wrong position.

The fix is to read the row's NRECORDNO cell from the grid, at mSearchBox.TableView.FocusedRowHandle, and convert it with Convert.ToInt32. That is the record's real number, independent of row order. I also need to update the comment so it no longer says the pager only shows the list index. One edge case is an empty NRECORDNO: Convert.ToInt32 turns null into 0 but throws on DBNull. I should also check that FocusedRowHandle agrees with lRowHandle. A test should sort the search grid differently and confirm that the pager shows the chosen record's NRECORDNO, not its row index.